The consume-bag item screen does not finish setting itself up. It never builds the list of owned items, the first category tab is never selected, and tapping an item does nothing useful. The screen also needs a button that takes the player to the item exchange, but only when an exchange series is currently available. The whole screen should come up populated and usable without the scene initialization stalling.

Right now `TabLineItemContainerController` can only be set up through `Init`, which takes the data together with callbacks. There is no simple way to build it from data alone and let each item's own target handle a tap. It has no hook that the consume-bag brain can hand to `Init`, and it has no control for the exchange button. I am adding a public `onInit` action typed to `TabConsumeBagItemController`, so the brain can pass `itemContainer.onInit` when it calls `Init<TabConsumeBagItemController>`. I am also adding a `Create` overload that forwards to `Init(datas, null, null)`. For the exchange, `SetExchange` finds the child named "Exchange" and wires its `UIImageButton`. With more than one series the button goes to the series list, and with exactly one it goes straight to the detail. With none the button is hidden. This keeps the one-versus-many decision in the container and out of every caller.

Other pieces change along with this. The tab controller gets an `onFirst` action. The brain's `EndOfInitialize` waits on `IsIdle`, so the base brain must start that coroutine instead of blocking on it, or the brain never reaches idle. The caller now takes series from `ServerMasterManager` and sorts them by `seriesId`. A test should check that the button is hidden when the series list is empty, that one series leads to the detail callback and two lead to the series callback, and that the items and the first tab appear on screen.